The permission constants use inconsistent names such as PartitionsView, ViewDoor, Cameras_View, SiteView, DeleteHoliday and SitesDelete. That makes them hard to find and easy to confuse. They should follow one Verb_Noun naming scheme, for example View_Partitions and Delete_Sites, everywhere they are referenced, with access rules left as they are.

In this doors service, the door schedule check and the holiday group check both filter by partition visibility. The schedule check filters DoorTimeZones with AllowView plus PartitionsView. The holiday group check filters HolidayDoorGroups with DeviceDatesView plus PartitionsView. Both then require the record's PartitionId to match the parent panel's partition. The problem is only naming. Other constants already use forms like Context_Door_Update, while view and delete permissions are spelled every which way. Once the constants are renamed to a single Verb_Noun form, each reference has to follow, so here PartitionsView becomes View_Partitions.

This is a mechanical rename across many services, including status, reports, health, sites, holidays and the Schlage controllers. It is not a change in semantics. I leave names like AllowView, DeviceDatesView and AccessPanelAdd alone for now, because they are not part of this pass. A full build is the real test: any missed reference fails to compile. The existing tests for partition-scoped lookups should pass unchanged. Stored permission values probably need a look so that only the identifiers change and not the values.